The local SQLite cache cannot store or load rows for spv_supervisor or for most other entity classes. Their mapped columns are read-only, so rows can't be populated on read or written back. Each table also needs a defined schema, so the tables can be created on the device before first use.

Right now spv_supervisor exposes spv_id, usr_supervisor, usr_promoter and stn_id as get-only auto-properties. The SQLite ORM needs to set these columns when it materialises rows, and an object built elsewhere can't have them assigned either. So anything read from or written to the local database ends up with nulls. The same problem shows up across most entities and in LoggedUser. I'll add setters everywhere, keep [PrimaryKey] on spv_id, and leave the Supervisor and Promoter fields alone, since they are plain fields and probably not mapped as columns.

Next to each class I'll put a static CREATE TABLE IF NOT EXISTS string, so the schema is explicit and stays beside the columns it describes. The alternative is to rely on the ORM's own table creation from the attributes. With the IF NOT EXISTS form, running it again is harmless. The column types need to match the properties: INTEGER for the int? fields, with spv_id as INTEGER PRIMARY KEY. Whatever opens the connection still needs a look, to make sure it runs these definitions. While doing this I'll drop the unused usings in the sibling files. A test should insert a supervisor, read it back, and check that every column round-trips, nulls included.